The settings-library command enums have been renamed, and code elsewhere now uses the new names (for example the view model requests directory listings with the new command name). Directory-listing replies arriving from the device must still refresh the matching library view, and this code has to build against the renamed enums.

Right now the message handler acts on a parsed command only when a view model is registered for that library, the type is SettingsCommand.List and the direction is Direction.Response. Everything else is discarded. The requesting side in the view model now builds its command with SettingsCommand.PRODUCE_DIRECTORY_LISTING, so the old member names here probably no longer exist and will not compile. If they still happen to compile, they would never match a reply to that request, and library views would stop filling. The fix is to point the filter at the renamed members: PRODUCE_DIRECTORY_LISTING for the command type and SERVER_TO_CLIENT for a reply coming from the device.

I'm keeping the null check on the view model and the BeginInvoke dispatch exactly as they are. I'm not adding aliases for the old names, because every caller is already moving to the new ones. The requester still sets Direction.REQUEST, so only the response-side name changes here. Any other references to List or Response elsewhere in the project still need a look.

A test should check three things:
- a listing reply with SERVER_TO_CLIENT direction for a registered library updates its view model;
- a REQUEST-direction command is ignored;
- a reply for a library with no view model is ignored.